The logger status view shows wrong baud rates for three of the serial speed settings: 11400, 119200 and 22800 instead of the standard 14400, 19200 and 28800. Users reading the status can't trust the reported speed or match it to their device configuration, so these labels need correcting.

The switch that fills LoggerStatus[l,2] maps a numeric speed code to a baud rate string. Codes 0 to 2 and 6 to 7 give the expected standard sequence (2400, 4800, 9600, 38400, 57600). Codes 3 to 5 are mistyped: "11400" should be "14400", "119200" has an extra digit and should be "19200", and "22800" should be "28800". The codes themselves are probably right, because their positions fit exactly into the standard ascending series between 9600 and 38400, so only the display text is wrong.

I'm correcting the three string literals and leaving the case numbering and the rest of the switch unchanged. Case 8 and anything after it still need a look for the same kind of typo. I should also check whether any other code parses or compares these strings, since it might depend on the old wrong values. A test should feed codes 3, 4 and 5 and assert that they produce "14400", "19200" and "28800", and it should check that the neighbouring codes give the same results as before.